Entries that compare as equal under Equals can still land in different hash buckets, so sets and dictionaries keyed on these entries miss duplicates and fail lookups. Make the hash code agree with equality, and stop equality from failing when an entry has no path.

Right now Equals compares the archive option, the RequiredForDownstreamInput flag, the IsDirectory flag and the path after running it through System.IO.Path.GetFullPath. GetHashCode, though, just returns base.GetHashCode(). That is the reference-based hash, so two distinct instances that Equals treats as the same almost always hash differently. A HashSet or Dictionary keyed on these entries will then keep duplicates and miss lookups. GetFullPath also throws on a null or empty string, so comparing an entry that has no path blows up rather than returning an answer.

I'll pull the normalization into one static helper. It passes null or empty through unchanged and calls GetFullPath otherwise. Equals and GetHashCode will both use it, so the two can't drift apart. For the hash I'll combine the same four fields in an unchecked multiply-by-397 XOR chain, using string.Empty when the path is null. Equality is ordinal on the full path, so "a/../b" and "b" hash alike, while paths that differ only in case still count as different. That matches the current Equals. Tests should check that relative and absolute forms of the same path are equal and hash the same, that null or empty paths don't throw, and that a HashSet collapses equal entries.